In the astral map preview code, the boolean that decides whether the action objective's world indicator supplies the positions for the preview context is named `flag`. The name says nothing about its purpose. It should get a descriptive name so the context setup reads clearly, with behaviour unchanged.

When the preview context is built for an action objective, a local bool is true when `actionObjective.useIndicatorRadius` is set and `worldIndicator` is not null. It then picks the indicator's position over the objective's own transform position in four arguments to `PreviewContextInfo`. One of those is the direction argument, which is the chosen position minus the objective's position, normalized. The comment above already explains the intent, but the variable is called `flag`, so every ternary forces the reader back up to learn what it means.

I'm renaming it to `useIndicator` and leaving the logic alone. I could also hoist the repeated ternary into a single position variable, but that goes beyond a pure rename, so I'll keep each expression as it is. The variable is local to this block, so nothing else needs updating. Behaviour should be identical. Any existing test of the preview context, in both the indicator and no-indicator cases, should still pass unchanged.